If a map model or pack file is requested while the network is down, it is never requested again once the network comes back. The shop it belongs to, for example a searched-for "Tea House", then never appears. A failed download should be retried on the next pack that needs it.

Today, when OnPack gets a null response, it logs the error and puts the pooled request back into MapDelayMa.I.circleRequest. It does not advance the pack's counter. The URL, however, stays in urlCache. urlCache probably acts as the "already requested" guard when a pack's URLs are queued, so later packs skip that URL and wait for a file that will never arrive. The simplest fix is to remove originalRequest.Uri (as a string, matching how it is probably keyed) from urlCache on failure. The next pack that needs the file will then request it afresh. I don't want to resend from inside the failure handler, because that would spin while the network is still down.

I still need to check that the key format in urlCache matches Uri + "" exactly. The early return when originalRequest is null stays as it is. A test should do the following: point WebRedirect at a stopped server and head for a shop without expecting it to show. It should then wait until packHTTPs is non-empty, every MapDelayMa HTTP slot is null, and all five requests are back in circleRequest. Finally it should restore the server and assert that the shop appears.